The hologram bunker side quest (S16Hawaii, tile "SideQuest-16") is not built into the world and has no end-to-end test. A player cannot reach it and play through it: meeting Gabriel's hologram, taking the key card from his safe, running the island simulation and ending it with the pina colada, then choosing and finishing the third obstacle course. We want the bunker playable start to finish, with a test that walks a fresh game through it until S16Hawaii is complete. Without that test, a regression anywhere along the chain would go unnoticed.

The test file already drives side quests from a new game. It uses `QuestTests.NewGame`, skips the intro with `dclick SkipButton`, and moves the player with `SideQuestTests.Reach` and `SideQuestTests2.UseAt`. Nothing covers SideQuest-16 yet. The host side is gaining a `RegisterHologram` that builds the tile. It also maps "SideQuest-16" to "S16Hawaii" and registers the creatures "MutantHologram", "WerewolfHologram" and "Werewolf" and the quest item "KeyCardDM". The test must follow the order that setup expects.

I want one long scenario, `PlaysTheHologramBunker`, rather than several small tests. Each stage depends on the one before: the simulation comes after the key card, and the course after the simulation. Splitting them would mean faking earlier state, which is what the test should prove works. I check state through the components' `State.Id` values ("Inactive", "InSimulation", "Deactivated", "Boar", "Course3", "Broken", "Completed"). Those are what the quest logic moves between, so they are sturdier than timing.

For Gabriel, I place the player just below him, because the greeting is a walk-in. I wait until the subtitle text contains "Welcome to the bunker" and until a `KeyCardDM` item model exists. Then I assert that the door named "GabrielSafe" is opened. Picking the card up should set the quest item and leave Gabriel "Inactive". I wait for both together, because they may not land in the same frame.

For the simulation, I stand at the `HologrammController`'s threshold and wait for "InSimulation". I give it 200 frames to switch scenery, then check that the "Hawaii" child is active and the player's environment is `PlayerEnv.Hawaii`. That confirms the bunker zone hands the island environment over while the simulation runs. One use of the dance selector should bring the dance to "Boar". Using the pina colada should complete the task S16EndTheSimulation and leave the controller "Deactivated".

The course has one edge I want pinned down. Using the confirm panel before anything is selected must not start the course, which should stay "Inactive". Two uses of the selector should bring the panel to "Course3", and confirming should complete S16StartTheObstacleCourse. I then wait until exactly two MutantHologram creatures exist. Next I move the player onto the "HoloWerewolfTrigger" and then the "TrueWerewolfTrigger" `PlayerTrigger`, ten frames apart. I expect both a real Werewolf and a WerewolfHologram, and the `HologramBrokenWall` in "Broken".

Fighting through the creatures in a test would be slow and flaky. Instead I delete every hologram and werewolf through `LocalClient.RequestDelete`, since the course only cares that they are gone. Then I wait for the course to reach "Completed" and assert the whole S16Hawaii quest is completed. Everything runs inside a `TempHome` so the save data does not leak into other tests.